The statistics handler's page navigation events need their own action and group values in the FeatureUsage enums. Today forward navigation has no action of its own, and page events have no group to be reported under. This keeps forward page navigation separate and identifiable in the feature-usage statistics.

The EventAction enum already has values for dialog interactions such as UserClicked and Click_Yes. In the handler, back navigation goes through InternalSendPageNavigationEvent and is being switched from ReturnBack to BrowseBack. There is no action for moving forward a page, though. EventGroup also stops at Revert and Window, so page events have no group. I add the forward action at the end of EventAction and the page group at the end of EventGroup, which gives it the next free value. Inserting them anywhere else would shift the numeric values of existing members, and those values are probably sent to the statistics backend.

Window is currently the last member with no trailing comma, so it needs one. The comments should say that going back uses BrowseBack, so nobody adds a second back action. The forward-navigation path in the handler still needs checking to confirm it uses the new action and group. A test should pin the numeric values of the new members and confirm that Window and the existing members keep their values.